The button-creation code in PagesControl uses a misspelled lambda parameter, `sceneIdex`, and similar typos turn up elsewhere in the codebase. They make the code harder to read and search. Fix the spelling as a cleanup, without changing any behavior.

In PagesControl the `createButton` lambda takes a prefab and an int named `sceneIdex`. It instantiates the prefab, parents it to this transform, ensures a PageSwitcher and a DefaultMouseInteraction are attached, and passes that int to `SetSceneIndex`. The misspelling does nothing at runtime, but it doesn't match the method it feeds, and a search for "sceneIndex" misses it. I'm renaming the parameter to `sceneIndex` and updating its single use in the body. The name is local to the lambda, so no callers have to change.

I'm doing the same kind of cleanup in nearby files in the same pass: `atals` becomes `atlas` in PageSwitcher.ReplaceSprite, `processsor` and `existingSoundInfo` get clearer names in SoundChannel2, and a redundant temporary goes away in SceneLoader. Since none of these changes alter behavior, no new test applies. Compiling, plus a quick check that page buttons still switch to the correct scenes, is enough.